While a transient object stays inside the portal trigger, the portal opening effect restarts on every physics step instead of opening once. This makes the effect visibly stutter or keep looping. It should open only when it is not already open, unless forced.

AbrirPortales(bool obligar) guards the opening with a check on !PortalesAbiertos || obligar. But right before that check it sets PortalesAbiertos = false. So the guard always passes, and the animation on PortalAnimationDesde replays whenever ViewPortalEffect is set. OnTriggerStay probably calls AbrirPortales every physics step, so the effect restarts for as long as a transient remains inside. The doc comment even describes that "reopen every step" behaviour.

The fix is to drop that reset so the existing guard does its job. The flag then becomes true on the first open and stays true. Forced opens via obligar still replay the animation. I will update the OnTriggerStay summary to say it opens only if not already open. One thing still needs a look: whatever closes the portal must set PortalesAbiertos back to false, or the portal will never reopen after closing. A test should check that repeated stay calls start the animation once, and that obligar = true still restarts it.